Several layout values in the port item menu borrow constants that only happen to share a number with them. The map-difference rectangles use a button height and a "second bottom" value as their widths and heights, and a text mesh takes its x position from a start-button offset. Anyone who retunes one of those constants for its real purpose will quietly shift map regions or move labels somewhere unrelated. These spots should stand on their own, so that each shared constant can change safely. The menu must look exactly the same as it does today.

Each c_mapDiff entry pairs a bit value with a map rectangle. Except for one 96, the last two fields of every entry are MENU_SINGLE_BUTTON_H or MENU_SECOND_BOTTOM. Those names describe menu buttons and have nothing to do with map tiles. The text mesh built before item.AddParts has the same problem: its x coordinate is START_BTN_DY, a name that suggests a vertical button offset, yet here it is a horizontal text position. The other partial-class files have the same habit, with SHOP_YCUR, MONSTER_W_HALF_SIZE, TEXT_SIZE3 and MENU_SINGLE_ICON_SIZE each standing in for an unrelated coordinate or scale. I am cleaning all of them up together.

I will write the plain numbers at these call sites rather than invent a new named constant for each one. These are one-off rectangle sizes and positions. A dedicated name per use would only add more near-duplicate identifiers, and one line of the table already uses a bare 96. The goal is zero visual change, so the literals have to match the values the constants hold now. I read the table as MENU_SINGLE_BUTTON_H being 32 and MENU_SECOND_BOTTOM being 64, and START_BTN_DY as 57.5. I still need to confirm each definition, including its type, before I replace it. The float literal 57.5f has to equal the old value exactly, and if START_BTN_DY were an integer the position would shift. Each rectangle's order also matters: the third field stays the width and the fourth the height, entry by entry.

To check it, I would assert the full c_mapDiff contents, meaning bit value, x, y, width and height for all eight entries. I would also assert the local positions of the affected text meshes against values captured before the edit. A quick visual comparison of the port item screens, the memo page label and the shop button text would catch any transposed number.